The Z-level re-machining dialog has its own copy of the Z-level dialog's tab-enabling logic. Only the selected approach tab's controls should stay enabled, so that only those values reach the toolpath string. Both dialogs should share one implementation so they cannot drift apart.

Today CheckSelectedTab in ZlevelReMachiningDLG walks every TabPage of Approach_Type and sets each control's Enabled to whether its page is the SelectedTab. ZlevelDLG does exactly the same over its own Approach_Type. The doc comment says why this matters: McDialogs leaves disabled groups out of the parameter string. It calls this after OK, and a tab change calls it too. I want one copy of that loop. I will make it an internal static CheckSelectedTab in ZlevelDLG that takes the TabControl. ZlevelDLG's instance method passes its Approach_Type, and the re-machining dialog forwards its own. I don't make it inherit from ZlevelDLG because it has its own extra groups, such as the previous-cutter one, so a shared helper is the smaller step.

The behaviour must stay identical, including for controls on tab pages other than the selected one. I will shorten this class's comment to point at ZlevelDLG. The Tab_SelectedIndexChanged handler stays as it is. A test should run GetSettings on the Re_Zlevel dialog and check the string still holds "Previous_Cutter(PrevD=" and ":Traverse(Safe_Clearance=".